When a TGA single-frame export can't write a frame, for example because the target folder doesn't exist, the export still counts the frame as saved. The failure should be reported, and Add should return false, so users aren't told their frames are on disk when they aren't.

In the TGA export path, Add converts the bitmap with CreateFromBitmap and then calls FreeImage.Save. It throws away Save's boolean result and only unloads the dib. FreeImage probably signals a failed write through that return value rather than by throwing, so the catch block never runs. Add then goes on as though the frame was written. My fix is to capture the result, still unload the native bitmap first so nothing leaks, and return false when it failed. I'm not wrapping the call in an exception, because the existing failure path is the return value, and the form probably shows a message through that path.

The test builds a TGASingle export through CreateExport, pointing into a "missing" subfolder. It answers the dialog with OK and asserts that Add returns false for one frame. Separately, the resize path now disposes the caller's bitmap before replacing it.